The view model for réclamations no longer builds. Its parts disagree: several foreign-key fields (Categorie_Avoir, Sous_Categorie_Avoir, Client, Fournisseur, Transporteur, Ordre_Transport) are declared in two parts. Two private credit-note generators in one part have the same name and signature as methods in other parts. The class needs to compile again without changing behaviour. Credit-note commands must keep running the implementations they use today, and the fields must keep raising change notifications. The alternative credit-note bodies that work from the entity's own credit notes should stay in the code, not be thrown away.

In this part of the class, the six foreign-key fields are [Reactive] auto-properties with plain get/set. Another part declares the same properties with bodies that call RaiseAndSetIfChanged on backing fields. Two ordinary declarations of one member in a partial class are a duplicate-member error. The same applies to the methods. This part holds private GenererAvoirRetourClientCommandAsync(bool) and GenererAvoirClientCommandAsync(bool), both working over this.Value.Avoirs, and other parts define methods with the same signature. The command entry points forward with testChanges true.

For the properties, I want one definition and one implementation rather than two competing ones. Marking both sides partial does that. The body-less declaration here becomes the defining part, and the one with RaiseAndSetIfChanged becomes the implementing part, so notification behaviour stays as it is. Depot_Retour_Produit here and Depot in the other part have different names and do not clash, so they stay ordinary properties. Partial properties need a recent C# language version. I still need to check the project's LangVersion. I also need to check whether [Reactive] may sit on both parts without a duplicate-attribute error, and whether a source generator would try to emit its own implementation that collides with the handwritten one.

For the methods, deleting the local copies would be simplest, but it would lose the variant that reads the entity's own credit notes. I'll rename them with a _Value suffix and add a short comment that points to where the version the command runs lives. The same approach is being applied across the other view-model parts. Before that, I need to check that nothing here calls these two methods by their old names, because a renamed caller would quietly switch implementations. The docs above each method still describe the testChanges gate, and that description stays accurate.

A clean build is the main check. After that, a test should confirm three things. Both credit-note commands still reach the same implementation as before. A failed TestChangesItem with testChanges true still creates nothing. Assigning Client, Fournisseur or Ordre_Transport still raises one property-changed notification.